Once a profile batch starts, it cannot be stopped. The form stays unresponsive until every profile has been charted, even after the user asks to cancel. Copying the chart to the clipboard can also leave the clipboard open or leak the metafile when the copy fails. Cancellation should take effect promptly, and a failed copy should clean up after itself.

The loop over m_job.Profiles runs on the UI thread with controls disabled. It never pumps messages and never looks at m_job.Cancelled, so a cancel click isn't even handled until the batch is done. I'll call Application.DoEvents at the top of each iteration and then break if m_job.Cancelled is set. Profiles already charted stay as they are, and the rest are skipped. A background worker would be cleaner, but the layer and chart work probably touches UI objects, so pumping per item is the smaller step.

In the clipboard helper, CloseClipboard only runs when EmptyClipboard succeeds. If it fails, the clipboard stays open. I'll move the close so it runs whenever OpenClipboard succeeded. Also, if SetClipboardData doesn't take ownership, hEMF2 leaks, so I'll delete it when bResult is false and update the comment to say so. The sibling form needs the same two fixes. A test should check that cancelling mid-batch stops processing, and that a failed EmptyClipboard still closes the clipboard.